When a new Ranges collection is assigned to a linear graph, any ranges already in it do not redraw the gauge when their properties change. Ranges in the old collection keep redrawing it even after it is replaced. Property edits on these ranges should update the gauge that currently owns them, and only that gauge.

Right now the RangesPropertyName branch moves only the CollectionChanged subscription from the old LinearGraphRangeCollection to the new one. Range_PropertyChanged gets attached to a range only when the range arrives through CollectionChanged. If a whole collection is assigned that already holds ranges, those ranges never get the handler, so edits to them are ignored. The ranges in the replaced collection keep their handlers, so they still notify this gauge and also keep it referenced.

The fix is to walk the old collection and detach Range_PropertyChanged from each XamLinearGraphRange, and walk the new one and attach it. Attachment stays at the collection-swap point instead of replaying the items through the collection-changed path. Either collection may be null, so both loops stay inside the existing null checks. The sibling linear and radial gauge code gets the same treatment. A test should assign a pre-filled collection and check that a range property change reaches the gauge. It should then replace that collection and check that changes on the old ranges no longer do.